The admin menu for the IT-Recht Kanzlei legal texts plugin is out of step with the admin pages. It checks a plugin-specific permission that the admin controller no longer uses. Its "Log" entry points to an action that no longer exists on the main plugin controller, because the log page now belongs to its own controller. Whoever can manage settings should see the menu, and the Log entry should open the working log list.

Right now HandleEventAsync hides the whole plugin menu unless the user passes MelveVo.Plugin.Misc.ITRechtKanzleiLegalTexts.LegalTexts.AdminArea. The admin controller's actions now carry [CheckPermission(StandardPermission.Configuration.MANAGE_SETTINGS)]. Keeping the old permission would let the menu and the pages disagree about who gets in. So I switch the menu check to StandardPermission.Configuration.MANAGE_SETTINGS. The Log child item builds its Url from nameof(AdminITRechtKanzleiLegalTextsController.Log). Log has moved to the List action of ITRechtKanzleiLegalTextsLogController, so that reference breaks the build or points at a dead page.

The menu URLs come from this.GetRouteUrl(actionName). I add a private GetRouteUrl in the consumer that takes an optional controller name, which defaults to "AdminITRechtKanzleiLegalTexts", and returns "/Admin/{controller}/{action}". The other entries keep their current calls, and the Log entry passes "ITRechtKanzleiLegalTextsLog". I still need to check that the log controller is routed under the Admin area with that exact name and that its List action is a GET page. A test should confirm that a user with MANAGE_SETTINGS sees the menu and one without it does not. It should also check that the Log item's Url is /Admin/ITRechtKanzleiLegalTextsLog/List and that the other items keep their URLs.